A compound field that adds or subtracts values, such as 5 + 3, prints its result far too tall on the card. The glyphs grow to several times the height of the field's other text and are cut off. The result should print at the same height as a compound field that simply holds the number 8, so that printed cards look as designed.

When the compound field evaluates its runs, each TextInfo it rebuilds gets its height from UnitConverter.ConvertUnits(g, Orientation.Vertical, FontHeight, g.PageUnit, GraphicsUnit.Document). The existing comment already says that FontHeight is in document units, so this converts it a second time. On the print path the page unit probably differs from document units, which scales the height up and makes the glyphs overflow the bounding rect. The same call appears in four places: the addition result, the successful subtraction result, the empty run left by a failed subtraction, and the else branch that copies a run unchanged. I'll pass textInfoListSk[i].FontHeight straight through in all four. I won't add a conversion back in another place, because the value is already in the right unit. The Graphics locals may end up unused, and I should check that nothing else relies on them.

For the test, I'll render a CR80 front side in CardMode.Print with two compound fields. One is "5" "+" "3" and the other is "8". Inside each BoundingRect I'll measure the vertical extent of dark pixels. The sum must show some ink and must be no taller than the plain 8 plus a small tolerance.